The Delphi runtime System unit exposes several members under names that say nothing about what they do: bar, azm, bab, azn and bbe. Code across the VCL calls them constantly for string comparison, the current exception object, halting, loading resource strings and turning a char into a string. This makes the VCL hard to read, review and debug. For example, it is not clear that `bar(x, "") != 0` is a non-empty test. These members should carry descriptive names, and every caller should use them. Behaviour must stay exactly the same.

Today the application code leans on a handful of System members whose names are unclear. bar takes two strings and returns an int that is compared with 0. It backs the help-file checks, SetHint, the title update, hint display, ShowException's message assembly and the hint-width measuring loop. azm is assigned in every catch block before HandleException runs and set back to null afterwards, and it is also cleared when a window hook handles a message. bab runs when WM_ENDSESSION (case 22) reports EndSession as nonzero. azn looks up a resource string, for example SWindowClass when RegisterClass fails. Nothing in the code tells a reader any of this.

The names I'm giving them follow what each call site does and match the Delphi runtime vocabulary the VCL is written against. bar becomes DynStringCmp, azm becomes ExceptObject, bab becomes Halt, azn becomes LoadResString, and bbe, used in IsAccel, becomes UCharToStr. I'm renaming rather than wrapping them in friendlier helpers in the VCL. A second layer would leave the opaque names in the runtime and double the surface that has to stay in sync.

ExceptObject needs the most care. HandleException currently reads the exception through a method call, ExceptObject(), while the catch blocks write to azm. Those are two spellings of what is probably the same state. C# won't allow a method and a field or property of the same name on one class, so the runtime side has to collapse them into one settable member. HandleException then reads it as a plain member access. I need to check in the runtime that the old method really returned azm and did nothing else. If it did more, HandleException's behaviour would shift.

Edge cases I need to keep in mind:
- DynStringCmp has to keep the old semantics for null. The hint-width code computes P from `Value?.Length ?? 0`, and the help-file and hint checks compare against "". So null and empty should probably still compare equal.
- ShowException's trailing-period rule indexes `message[message.Length - 1]` only after the non-empty check passes. That check must still short-circuit the same way.
- The unwrapping of RuntimeWrappedException into ExceptObject stays as it is.
- ExceptObject must still be nulled after HandleException returns in every catch site: the idle handler, the message loop in Run, and the other catch that calls HandleException(this).

The same renames have to land wherever these members are called. That includes the icon and stream code that sets the exception before rethrowing, the menu code that uses the string comparison for "-" separators and LoadResString for SGroupIndexTooLow, and the forms helpers: the failure path that calls EnableTaskWindows, IsAccel, ValidParentForm and GetHint. Other assemblies may reference the old names too, so I'll build the whole solution rather than just this project. Some other odd names, like EInvalidOperation.kx.apg, are outside this change, and I'll leave them alone.

For tests, I want to pin down that nothing observable changes:
- Raising inside a message handled by the Run loop reaches HandleException with ExceptObject set to the thrown object. A non-Exception throw arrives unwrapped, and the value is null afterwards.
- SetHint fires OnHint only when the value really changes.
- ShowException turns "Disk full" into "Disk full." but leaves "Failed!" alone.
- The help-file choice prefers the active form's file only when it is non-empty, and null is treated like "".
- LoadResString still yields the SWindowClass text for the EOutOfResources message.